The code that fills the scenario end panel with objectives is hard to read. The loop index is called `source` even though it is an objective index. The completion state and formatted time sit in locals named `flag` and `str`. The category lookup and the "done in" string are buried under explicit casts. Anyone changing how objectives are grouped or labelled has to decode this first. I want the loop to read plainly, with names that say what each value is and without the cast noise. The panel must still show exactly the same categories, entries and text.

The loop in the scenario end panel runs over `instance.ObjectivesCount`. For each objective it finds or creates a `ScenarioCategoryUIView` for that objective's category, then appends a `ScenarioComponentEntryUIView`. The entry is built from the manager's getters, and its constraint text is either `localizations.notCompleted` or `localizations.doneIn` formatted with the completion period. The logic is fine. The problem is only legibility: `source` is passed to every getter as the objective index, `flag` holds whether the objective is completed, and `str` holds the formatted completion time. The `FirstOrDefault` call also carries an `IEnumerable` cast, an explicit `Func` cast and `UnityEngine.Object` casts around the equality.

I'll rename to `objectiveIndex`, `isCompleted` and `completionTime`, and let the compiler infer the lambda and extension call. I'm not pulling the entry construction into its own method or restructuring the grouping. A pure rename-and-tidy is easy to review for equivalence, and that's the point here. One thing needs care: dropping the `UnityEngine.Object` casts on `c.category == objectiveCategory` must not change which equality operator runs. If `ScenarioCategory` derives from `UnityEngine.Object`, which is probably the case, the inherited overloaded `==` is still picked by static type, so destroyed-object semantics stay the same. I'll confirm the type's base before relying on that. The `(object)` cast in `string.Format` is redundant, since a string binds to the object parameter either way. The `IEnumerable` cast is only harmless if `objectiveCategories` has no `FirstOrDefault` member of its own that would shadow the LINQ extension, which still needs a look.

Nothing outside this loop should need to change. A test or manual check should pin down that the panel output is identical. Objectives sharing a category must land in one view, and the views must keep their order. Completed objectives must show the "done in" text with the ", "-joined period, and incomplete ones must show the not-completed text.